In the overview maintenance round logic, the local boolean that combines the periodic and invalidate triggers is named `answer`. The name says nothing about what it controls, so readers have to work it out. Rename it to describe its effect, with no change in behaviour.

When the current round is finished (`_roundCursor >= _round.Count`), the code sets a local `answer` to `periodic || invalidate`. If it is true, every entry in `Checks` is copied into `Dirty`. `EventChecks` entries are copied the same way when `eventCheck` is set. Then, if `answer`, `eventCheck` or a non-empty `_urgent` holds, the round state is cleared and rebuilt. The name `answer` reads like the result of a query, not a decision to mark all regular checks dirty. That makes the later combined condition harder to follow next to the clearly named `eventCheck`.

I'll rename it to `recheckAll`, because it gates re-dirtying all of `Checks`. I'll keep it a local instead of inlining `periodic || invalidate` twice, since one named value keeps the two uses consistent. Both uses are inside this block, so nothing else needs to change. Existing tests should pass untouched, and no new test is needed because behaviour is identical.